Some public helper names are misspelled or oddly decorated. `GetAjaxLifeQualitytDeviceState` has a stray "t", and `_GetAjaxEvent` and `GetHubDevices_` carry underscores. This makes them awkward to find and read. Callers need clean, descriptive names, with no change to behaviour.

`GetAjaxLifeQualitytDeviceState` takes a device's info and ref temperature, humidity and CO2 statuses, and outputs a list of life-quality events. Its name has a typo. I'll rename it to `GetAjaxLifeQualityDeviceState`. I also need to update every caller, including the background job that reads and writes the status properties and the test that asserts the event list. The public `_GetAjaxEvent(string)` parses an event code text. I'll rename it to `GetLifeQualityEvent` so the name says what it is for.

The test already calls a `GetLifeQualityEvent` that takes out parameters for the event and a `DeviceClassificationKind`. The new name will therefore probably sit beside it as an overload. The parameter lists differ, so this compiles, but I still need to check that no call resolves ambiguously. In the manager class, `GetHubDevices_` becomes `GetHubDevicesInfo`. I still need to check all its callers. Only names change, so the existing tests only need updating to the new names.